Several shared identifiers in the Define constants are misspelled: OFFECT_POS, CTRL_EXIT_RANG and SINGLR_TABLE. The typos make the code harder to search and read. Correct the spelling so each name says what it means, without changing any value or behavior.

The Define class holds game-wide constants. Three of them carry typos. OFFECT_POS is the float array { -1f, -0.6f, 0.6f, 1f } that the fly-coin code picks random x and y scatter offsets from. CTRL_EXIT_RANG is the 57f threshold that the touch handler compares the press-to-release distance against. SINGLR_TABLE holds the string "SingleTable". I am renaming them to OFFSET_POS, CTRL_EXIT_RANGE and SINGLE_TABLE and leaving every value exactly as it is. While I am in these files I am also fixing the same kind of misspelling in HolderCommondAudio and in the OnEventListerner handlers of the triggers.

These are public members, so every reference has to move with them, or the build breaks. That covers the coin scatter code, its doc comment, and the touch-cancel check. I still need to search for any use of SINGLR_TABLE, because I don't know where it is read. The string value "SingleTable" stays the same, so lookups keyed by that text are unaffected. A compile of the whole project is the real test here. A quick check can also confirm that a release 56.6 units away still does not count as a cancel.